In the settings dialog, a button or list handler does not see what the user has just typed. It works with the values from before, so "Browse" and similar actions act on stale settings. When a handler changes an option, the new value does not always appear in its control.

Cancel also fails to undo changes. If the plug-in refuses OK, or a handler writes to an option, cancelling afterwards leaves those values in place, and the user's "never mind" is lost.

Wanted: handlers see the current input, their changes appear at once, and Cancel restores the settings as they were when the dialog opened.

Right now `Handler_Event` calls the option's handler without first writing the controls into the options. A handler reading `EnteredValue` of another option therefore gets whatever was loaded when the dialog opened, not what the user typed. Afterwards the code calls `LoadValues(!o.Handler())`. A true return reloads every control. A false return refreshes only labels, so a handler that sets a text option and returns false leaves the textbox stale. The folder-browse handler in the Samsung conversion returns true on OK to get around this.

I will change the contract. Before calling the handler, I call `SaveValues()` so the options hold the typed values. If the handler returns false, I reload every control from the options. If it returns true, I leave the controls as they are, since they already match what was just saved. Once nothing needs the labels-only mode, `LoadValues` loses its parameter. This reverses the meaning of the return value, so the Samsung browse handler has to change too: it should return false always so the chosen path is shown. Other plug-ins that return true after writing an option probably need the same review.

Saving on every handler call makes Cancel leakier. The same problem already exists when OK is refused: `SaveValues` has written the values, the dialog stays open, and a later Cancel keeps them. So I take a snapshot of every option's `EnteredValue` when the dialog opens. On any close that is not OK, I write the snapshot back before `CloseSettings` runs. The snapshot comes from the options array in order, and the restore indexes it through `_controls[i].Tag`. That relies on `_controls` holding exactly one control per option in the same order, and I still need to check how `_controls` is built. I am not trying to restore anything a handler did outside the options, such as files or external state.

Tests should pin down three things. A button handler sees text typed just before the click. A value the handler sets and returns false for shows up in its textbox, and OK saves it. After a refused OK with "abc" typed, Cancel returns DialogResult.Cancel and the option is back to its original "3".